Assigning an entity's current room or arrangement preset back to it silently stops change forwarding. After that, editing the room's dimensions or the preset's rows no longer raises the entity's own notifications, so derived values and bound views go stale. Re-assigning the same object should be harmless.

Today the Room setter detaches Room_Changed from the current room before checking Equals(value, room). When the same room is assigned again, the handler comes off, the equality check returns early, and it is never reattached. Later width or depth edits are then not forwarded. The ArrangementPreset setter has the same order with Arrangement_Changed. The fix is to compare first and return before touching subscriptions, and only unsubscribe when the value really changes. I could instead resubscribe inside the early-return branch, but that duplicates logic, and moving the check is clearer. A null-to-null assignment still returns early. A different instance still has the old handler removed and the new one added.

A test should reassign Room and ArrangementPreset on an air outlet, and ArrangementPreset on a louvre damper, which probably shares the same pattern. It should then mutate the nested objects and assert that "Room.Area" and the ArrangementPreset notifications still arrive, and that IgnoreRange stays false.